When a complex number is set in polar form with a negative magnitude, the Gaussian elimination solver in Gleichungssystem.Loesen misjudges it. Pivot selection and the singularity check go wrong, so valid systems can be rejected as having no unique solution, or solved with a poor pivot. Such inputs should solve correctly.

The solver first finds the largest coefficient magnitude, using Betrag, to build the tolerance groesste * 1e-12. For each column it then picks the row whose entry has the largest Betrag. It throws InvalidOperationException if that pivot's Betrag is at or below the tolerance. All of this assumes Betrag is never negative. Going by the new test, CKomplex.setpolar(-2, 0) probably stores -2 as the Betrag, so the value is signed. With the single row { minus, 1 }, groesste stays 0. The pivot's Betrag of -2 is then ≤ 0, and the solver throws, even though the answer is -0.5.

I could normalise the magnitude in CKomplex itself. That would change how setpolar and Winkel behave for other callers, though, and that needs a separate look. So I take Math.Abs of Betrag at all three places where magnitudes are compared, which keeps the fix local to the solver. A test should solve the one-equation system built with setpolar(-2, 0) and expect -0.5. The existing singular-system test should still throw.